Monetary amounts such as interest due, interest repaid and running balance get written into the generated SQL with the server's current culture formatting. On a machine whose culture uses a comma as the decimal separator, values like 12,5 break or corrupt the statement. These amounts need to be written in a culture-independent form so saving records behaves the same on every server locale.

Right now this code builds the insert/update text by calling L.InterestAmountDue.ToString(), L.InterestAmountRepaid.ToString() and L.RunningBalance.ToString() and passing the result to MyCode.Utils.valNull with true, then appending it to vals and sets. Plain ToString() follows the thread's current culture, so under a comma-decimal locale the decimal separator becomes a comma. Inside a comma-separated value list that reads as an extra column or gives a syntax error. The fix is to format with CultureInfo.InvariantCulture, which always emits a period.

These properties look nullable, given how the sibling filter code tests them against null, so I use the null-conditional call and coalesce to an empty string. That keeps a null amount going through valNull as an empty string, which is probably what an empty ToString() on a null nullable produced before. I still need to check that valNull turns "" into SQL NULL. The same pattern belongs wherever decimals go into SQL text: the filter and stored-procedure builders, EstimatedLegalFees and TransactionAmount. This file needs a System.Globalization using if it lacks one. A test should save 12.5 under a comma-decimal culture such as de-DE and confirm that the SQL contains 12.5, and that a null amount still becomes NULL.